The SAG mill parameters form breaks in two everyday cases. First, when the user leaves the diameter box holding text that is not a number, the form stops working instead of ignoring it. It should keep showing the last metre value. Second, the form fails to open for a mill that has a feed stream but no output stream yet. After its warning, it should open and show its values, with no product curve plotted.

In the handler that refreshes the derived values, the diameter in feet is converted with double.Parse on newEqParameters.MillDiameter.Length, which throws on text like "abc". I want non-numeric text to leave textBoxDiameter_m as it is. That matches how the power calculation already keeps the diameter from its last call. TryParse lets me update the metre box only on success, using the same 0.3048 factor and FormatString to 2 places, so 20 ft still shows 6.10. I am not adding an error message or resetting the box, because the existing behaviour elsewhere is to keep the last good value.

In PlotGradationCurves, the loop runs over the feed's size classes and reads d2.PsdXSizes[i] and d2.PsdXValues[i] at the same index. With no output stream, MillProductDistribution probably returns an empty or shorter distribution, so indexing past its count throws and the form never opens. I guard the product reads with i < d2.PsdXSizes.Count, so unused product slots stay 0 and nothing is plotted for the product. The comment that the product needs at least as many points as the feed changes to describe this. Tests should cover two things: typing 20 then "abc" in the diameter box keeps "6.10" in metres, and opening the form on a mill with only a feed shows a non-empty load power.